The loop in the consumable selection populator that builds one selector button per consumable group names its loop variable `eild`. That name is unclear and says nothing about what the variable holds, so the loop is harder to read and review than it should be. The variable should have a descriptive name that says it is a consumable group. The change must not alter behaviour: the same groups are skipped, and the same buttons, icons and labels are produced.

Right now the populator walks `mgr.allConsumableGroups` using a variable called `eild`. It skips any group whose `effect` is `ConsumedEffect.None` or whose `IsEmpty()` returns true. For every other group it spawns a selector and calls `SetGlue(mediator, eild.effect)`. It remembers the first group in `centerPick`, sets the icon sprite from `buttonIconName`, and sets the label from the localisation key `buttonLocalisationKey`. The code itself has no fault. The only problem is the name `eild`, which forces a reader to check its declared type to know what it is.

I'm renaming it to `consumableGroup`. That matches its type, `CustomisationMgr.ConsumableGroup`, and it doesn't clash with `consumables`, which is the list being iterated. The item populator has the same `eild` loop with a nested `eyu`, and I'm renaming those to `consumableGroup` and `consumable` in the same pass so both populators read the same way. A shorter name like `group` would also work. I'm choosing the longer form because it lines up with the type and the other file. I'm not touching the logic. The comment says `centerPick` is never read after it is assigned, but removing it would be a behaviour-adjacent cleanup and belongs in its own change.

The variable is local to the loop, so there are no callers and nothing that serialised state depends on. What matters is that every use gets renamed: the condition, `SetGlue`, the `centerPick` assignment, the sprite name and the label text. A test or manual check should confirm the frontend still shows the same set of buttons, with the same icons and localised labels as before.